In StartWithILRuntime, the two MemoryStream fields holding the hot-update DLL and its PDB are named `fs` and `p`. The names say nothing about what each stream holds, which makes the loading and cleanup code harder to read. Rename them to say plainly which is the assembly and which is the debug symbols.

Today the class keeps two MemoryStream fields, `fs` and `p`. After the DLL check passes, they are filled from the `dll` and `pdb` byte arrays and passed to `appdomain.LoadAssembly` with a `PdbReaderProvider`. OnDestroy closes them with null-conditional calls. `fs` reads like a leftover from a FileStream, and `p` is a single letter, so a reader has to trace the constructors to learn which is which. This is the same kind of naming cleanup being done elsewhere, such as the `GerMinutesAndSeconds` typo and the `integralRecordItem` field that now gets a Prefab suffix.

I will rename the fields to `dllStream` and `pdbStream` and update every use: the assignments, the LoadAssembly call and the Close calls in OnDestroy. Behaviour must not change. The argument order to LoadAssembly stays the same, and the null checks on Close stay. The fields are private, so nothing outside the class should need updating. A build, plus a hot-update load that still succeeds, is enough to confirm it.